Several places in the code call ToString() on values that are already strings. Examples are a text box's Text and a file dialog's FileName when the alarm settings are saved or an mp3 path is chosen. These calls do nothing and make the code look like a conversion is happening. They should go, with no change in behaviour.

When the alarm settings are saved, the code writes set_alarm.Text.ToString() to the StreamWriter. When the user picks a sound file, it assigns openFileDialog1.FileName.ToString() to mp3label.Text. Both properties are already strings, so the ToString() call returns the same string and only adds noise. Dropping it leaves exactly the same text written to alarm.dat and shown in the label. That matters because the file is read back later, and the mp3Path assignment copies from mp3label.Text. The same cleanup applies elsewhere: the note-tab save loop on notes[i].Text, and the version label. There, Version is joined to a string with +, which calls its ToString implicitly.

One edge case: if Text were ever null, ToString() would throw and the plain value would not. WinForms Text properties probably return an empty string rather than null, so behaviour should not change. A test only needs to confirm that the saved alarm file and the label contents are unchanged.